The managed geometry wrappers (Plane, Matrix2d, Point2d, Vector2d and probably others) call into the native layer through entry points with short, meaningless names such as `aev`, `aeu`, `acv` or `xx`. Reading or reviewing any wrapper method means guessing which native operation it calls, and a wrong mapping is easy to miss. We want every native entry point the wrappers call to have a name that states the type and operation it performs. Behaviour must not change at all. The goal is code that can be checked against its intent at a glance.

Today each Plane method forwards to a static on `XG` whose name carries no meaning. `GetSignedDistanceTo` calls `XG.aev` and `DistanceTo` calls `XG.ael`. The three `Set` overloads all call `XG.aeu`, and both `IsOn` overloads call `XG.aei`. `IsParallel` uses `aeh`, the coplanar check uses `aeg` and `TransformBy` uses `aef`. The origin getter reads `aew`. The coefficient setter writes through four pointers returned by `aet`, `aes`, `aer` and `aeq`, and a property setter assigns through `xx`. Matrix2d calls a similar set of opaque names on `Module1`, and Point2d and Vector2d call them on `XG`. Nothing is broken at runtime. The problem is that no one can tell from the call site whether, say, `IsParallel` and the coplanar check are wired to the right operations.

I will give each entry point a name made of the native type and the operation, matching the wrapper's intent. Examples are `AstGeomPlane_signedDistanceTo`, `AstGeomPlane_isParallelTo`, `AstGeomMatrix2d_invert` and `AstGeomPoint2d_rotateBy`. Equality operators become `operatorEquals` and `operatorNotEquals`, and the plain assignment becomes `AstGeomPlane_assign`. Another option is to leave the entry points alone and add a comment above each call. That would keep the drift I am trying to remove, because comments go stale and the compiler never checks them. A rename makes the declaration and every call site agree, and the compiler enforces that.

Overloads are the main thing to get right. Today one short name covers several signatures: `aeu` takes both (origin, U axis, V axis) and (origin, normal), and `ahm` in Vector2d takes both (vector, scale) and (matrix, vector). Each such group must move to a single descriptive name with the same overload set, `AstGeomPlane_set` and `AstGeomVector2d_setToProduct`. Splitting a group by accident would change which native overload binds. The Point2d `RotateBy` without a pivot builds a default `Point2d` and passes it as the pivot. That stays as it is; only the callee name changes. The four coefficient accessors must keep their order, so `aet`, `aes`, `aer` and `aeq` become A, B, C and D respectively, because `Set(a, b, c, d)` writes them in that sequence.

The declarations on `XG` and `Module1` must be renamed in step, or nothing compiles. I also need to check every other wrapper, such as the 3d types and the remaining Point2d and Vector2d members, for calls to the old names. Any caller I miss will fail to build, which is what I want here: it fails loudly rather than silently binding to the wrong function. Null handling must not change. The Matrix2d constructors still skip construction when allocation returns null. The equality helper still returns false early when either side is null, before any native call.

The rename should add no new entry points and drop none. I will keep the mapping one-to-one so that behaviour stays identical: each old name maps to exactly one new name, and each new name replaces exactly one old one.

For tests, compiling already shows that every call resolves. Beyond that, tests should pin down the mappings that would be easy to swap. Signed distance must come out negative on the far side of a plane while `DistanceTo` stays non-negative. `IsParallel` must be true for parallel planes that are offset, while the coplanar check is false for the same pair. Setting coefficients should produce a plane with the expected normal and offset. The two `Set` overloads should each produce the intended plane. Matrix2d `Invert` followed by `PostMultBy` should give identity, and `Transpose` should be checked against a known asymmetric matrix.